When a player presses Restart inside a car assembly step, such as the car frame top view, the game drops them back on the assembly start screen. Restart should bring them back into that same step, so a retry doesn't mean clicking through from the beginning.

Today the test for the sub-screens only checks that each restart reloads the scene and that the main menu can still be reached afterwards. Nothing checks where a restart lands inside the scene. Restart_Game is raised on the reload, but CarAssemblyTasks probably still opens on Start_BG. I'll keep the reload path and have CarAssemblyTasks, when Restart_Game is set, rebuild the step that the R_Task keys record. Resetting the step in place without a reload would be the other option, but it would skip the reload that the existing loop already relies on. That loop's main-menu checks must keep passing.

The test should follow a real run. It loads CarAssembly, presses Next, waits 1.5 seconds, and presses CarFrameTopView_Restart. It then asserts that CarAssembleProcess is active, Start_BG is inactive and CarFrame0 is active. I'm renaming the test so its name says a restart goes back into its step.